The S3 listing helper that copies objects from a ListObjectsResponse into the local list is misspelled "fillListObjectFromResponce". The same misspelling appears in other files too. Fix the spelling so the code is easier to search and read. Behaviour must not change.

The helper is a private method inside the listing code. It walks response.S3Objects and adds entries to the object list. It has two call sites in this file. One is the async callback after EndListObjects. The other is the synchronous loop that keeps calling ListObjects while IsTruncated is true, moving request.Marker forward to NextMarker. The name spells "response" as "responce". That makes the method hard to find with a normal search, and the word is spelled correctly elsewhere in this file, such as in ListObjectsResponse.

I will rename the definition and both callers together. Nothing else touches the logic: the null check, the truncation handling and the marker loop stay as they are. The method is declared without a public modifier, so outside callers are unlikely, but a project-wide search for "Responce" is still worth doing. The same typo exists elsewhere as a local named responce_msg, and I will rename that in its own file. A rebuild is the real check. An existing listing test that covers a truncated, multi-page result should still pass unchanged.